The units of measure reference form has no way to delete a unit. A user can add and edit entries, but a wrong or obsolete unit stays in the list for good. I want a Delete action on the form that asks for confirmation, removes the selected unit from the database, and shows the error text when the removal fails. The list should refresh afterwards.

The DB module already has routines for inserting and updating Unit records. They all follow the same shape. First they clear ht_PUB_EX("ERR_COMENT") and write a log header. Next they check the required key with HT_KEY_inspect. Then they build a parameterised command through EX_SetCommand, run it on EX_command_1, log the affected count, and clear the parameters in Finally. There is no delete counterpart. I'll add one in that same shape instead of running SQL straight from the form, so logging, error text and parameter cleanup stay consistent. The form side is a new c_bt_Delete handler. It confirms with MsgBox, puts i_U_SEL into ht_PUB_EX("U_IN"), calls the routine, and shows ERR_COMENT when the call fails. After that it repopulates the text fields and the list view.

The edge cases: a missing U_IN key makes the routine return False right away, after logging code 8. A delete that matches zero rows also returns False, with an ERR-011 message rather than a silent success. Any exception, probably including a foreign-key refusal if other records reference the unit, becomes an ERR-100 message. The short argument is unused. I keep it only to match the sibling signatures. A test should check that the row is gone and the routine returns True. It should also cover a nonexistent u_in returning False with ERR-011, and a missing key returning False.